The vertical navigation on level buttons is hard to read. The two handlers for moving up and down through the level grid keep the level they find in variables named `left` and `right`, even though these handlers deal with vertical moves and play the blocked sound with an up or down direction. Anyone reading or debugging level-select navigation has to work out that "left" means the level above and "right" the level below. The names should match the direction, and navigation behaviour must not change.

There are two vertical handlers on LevelButton. The first starts at m_level.Position plus Vector2I.down and scans while pos.y is below 16. The second starts at m_level.Position plus Vector2I.up and scans while pos.y is zero or more. Each asks LevelsMenuScreen.Instance.GetLevel for the cell and stops at the first level that exists and IsUnlocked. If nothing is found, it calls MenuManager.Instance.PlayBlocked and returns this. If a level is found, it calls SelectLevel and returns that level's LevelButton. The logic is fine. The problem is that the result variables are named `left` and `right`, probably copied from the horizontal handlers. Since the up handler blocks with Vector2I.up and the down handler with Vector2I.down, `above` and `below` describe the intent.

I will rename the local only, in every place it is used: the declaration, the assignment inside the loop, the null check, the SelectLevel call and the returned LevelButton. I am not touching the scan bounds, the start offsets or the blocked directions, because mixing a behaviour change into a naming cleanup would make both harder to review. The existing comments still say "to the side". That wording could be revisited separately. The same kind of local rename is happening in other files, such as LevelSelectController, ProgressController, Popup and SettingsMenuScreen, so this fits a wider readability pass.

Since nothing behavioural should change, a test should confirm three things. Moving up or down still selects the same unlocked level as before. Locked or missing cells in between are still skipped. When no unlocked level exists in that direction, the blocked sound plays and the current button stays selected.